The master-data loaders are full of redundant casts on stream reads, such as (int) on byte reads used as array sizes and counts. They add noise and IDE warnings. I want them gone across the loaders, with byte-for-byte identical loading behaviour.

In MasterAvatarHeadData, both version branches size record.subColorIds with new int[(int)stream.ReadByte()]. The comment there says a byte count precedes the sub color ints, which caps the count at 255. The cast does nothing: a byte or int read already widens implicitly to an int array length, so the (int) is only clutter. The same pattern appears in the top, hand and weapon avatar loaders and in many other loaders. Those include byte counts, ranks, the == (byte)0 comparison, the case(byte)1 labels and two (float) casts on ReadShort. I clean all of them in one mechanical sweep rather than adding a shared helper for reading counts, because the goal is less noise, not new API.

I drop only the cast and leave the surrounding parentheses, which are harmless. Semantics must not move. A count of 0 still gives an empty array, and the loop still reads exactly subColorIds.Length ints, so the stream stays aligned for later fields. Before relying on the 0–255 range, I should confirm that ReadByte's return type is unsigned or already an int. A test that loads head data in both formats should pin down identical subColorIds lengths and contents, including an empty list.